Code that raises ProblemException for a malformed multiple-choice slide or a zero-score problem has to pass bare int status codes, and one status (the slide no longer being treated as a problem) has no named value at all. Callers want to say why the problem failed by name, while the numeric statuses stay unchanged.

Today ProblemException has one constructor, which takes an int status and a RainProblem. The meaning of each status lives only in public const ints such as REDUNDANT_CORRECT_ITEM, CORRECT_ITEM_NOT_EXISTED, PROBLEM_NOT_EXISTED, ITEM_COUNT_LESS_THEN_TWO, REDUNDANT_ITEM_LABEL and PROBLEM_SCORE_IS_ZERO (109). Callers can pass any int, and it is hard to tell which code goes with which bullet or option fault. I plan to add a Reason enum for the choice-structure faults and an ErrorCode enum holding the zero-score case. Each enum member takes its value from the matching constant, so the statuses that _Message and other readers see cannot drift. Each enum gets its own constructor that chains to the int one. I keep the int constructor and the constants so existing callers still compile.

The "ignore this slide" state, 110, is not an error. I put it in a static StatusDescription class as a const int, not in either enum, so it is not read as an error reason. The new-file callers probably use these names and still need a check. A test should confirm that every enum value casts to its constant and that each new constructor stores that status.